SaveFile needs tables of string-keyed data that survive a save and reload: plain strings, ints, floats, bools and longs, lists of those, and nested string-keyed dictionaries. Today the generic serialized dictionary cannot be used directly as a saved field type, so this data is dropped or cannot be stored. Each kind of table needs its own concrete type that the JSON save path keeps.

Today `SerializedDictionary<K, V>` derives from `Dictionary<K, V>` and implements `ISerializationCallbackReceiver`. After deserializing, it rebuilds its entries from its parallel `keys` and `values` lists. As a generic type, though, it cannot be declared directly as a field of SaveFile and still be written. Unity's serializer, and so `JsonUtility`, probably ignores fields whose type is an open generic like this. What SaveFile needs is one closed, non-generic class for each key and value combination. So I am adding a small serializable generic holder, `SerializedDic<K, V>`, whose only member is a public `dictionary` field that is created up front. A set of empty `[System.Serializable]` subclasses then fixes the types: string to string, int, float, bool and long; string to lists of each of those; and string to nested string-keyed dictionaries of string, int, float and bool. Wrapping the dictionary in a field leaves the existing class and its callback logic alone. SaveFile can then declare named tables, which it probably does in its own file and which still needs a look.

The edge cases are the list and nested-dictionary variants. There, the inner `values` list holds lists or plain `Dictionary` instances, and `JsonUtility` may not write nested collections at all. A test should round-trip each table type through `JsonUtility.ToJson` and `FromJson` and confirm that keys and values come back. It should cover an empty table, the scalar cases, and especially the list and nested-dictionary cases, so that any silent data loss there is caught.